When a channel fails during quantification, only that channel's graph and table results are removed. The results already created for the later, skipped channels stay in the lists and are never disposed. The lists should then hold no entries from the failing channel onward, and every dropped result object should be disposed.

On failure the handler sets graph and tbl to null and calls RemoveAt(channelNumber) on Info.ChannelGraphResults and Info.ChannelTableResults. It then disposes channelGraphResult and channelTableResult and breaks, so later channels are skipped. The comment says the lists keep matching the channel index. That holds only if nothing sits past channelNumber, and the lists probably hold entries for later channels too, so stale results stay behind undisposed. I need to check where the lists are filled to confirm this.

My plan is to walk backwards from Count - 1 down to channelNumber + 1 and dispose each graph and table entry, cast to ResultObject. Then RemoveRange from channelNumber to the end of each list. The entry at channelNumber itself is left out of the loop because channelGraphResult and channelTableResult are presumably those same objects and are disposed right after, which avoids a double dispose. The indexing assumes both lists have the same length. A test should fail a middle channel and check that both lists have Count equal to channelNumber and that every dropped object is disposed exactly once.